Email notification rules (EEmail) compare and identify themselves wrongly. Equals throws when it is passed null or when any string or collection field is null. It also treats two rules with equal tail-number or weekday lists as different, because it compares those lists by reference. GetIdentifier ignores the actual weekdays and throws when Weekdays is null, so rules that differ only in their days collide. Equality and the identifier should both reflect the real contents of every field and tolerate nulls. That way duplicate detection and lookups keyed on the identifier behave correctly.

Today Equals calls .Equals on each string field directly, so a null CrewMemberID, FlightNumber, EmailAddress or any other string throws. A null argument throws as well. TailNumber goes through .Equals on the collection and Weekdays through ==, and both of those are reference comparisons. Two rules built separately with the same tail numbers and days are therefore unequal. GetIdentifier concatenates Weekdays.ToString(), which prints the collection's type name rather than its items. Weekdays is also glued onto DestinationAirportIdentifier with no separator. TailNumber is concatenated the same way, so it probably suffers the same type-name problem.

For the strings I'll switch to the static string.Equals(a, b), which handles nulls on either side without extra branching. I'll add an early false return when other is null. For the two sequences, a plain SequenceEqual would throw on null, so I want a small generic helper. It returns true when both are null, false when only one is, and otherwise compares element by element with SequenceEqual. That needs System.Linq. I'm keeping order-sensitive comparison rather than set semantics, because the existing comments describe these fields as sequences and nothing suggests order is irrelevant. FromTime and ToTime keep their current .Equals calls, which I take to be value types since they sit alongside the other fields without null concerns.

For the identifier I'll add a second helper that joins a sequence's items with commas and yields an empty string for null. It gets used for both TailNumber and Weekdays, and I'll put the missing colon between the destination and the weekdays. One edge case remains: a null list and an empty list now produce the same identifier, while Equals still distinguishes them. I accept that, since the identifier only needs to separate meaningfully different rules. The identifier's format changes, so anything that stores or compares identifiers from before will see new values. Callers of GetIdentifier need a look for persisted keys. GetHashCode, if the type overrides it, should also be checked for consistency with the new content-based Equals.

Tests should cover several things. Two instances with equal but separately constructed TailNumber and Weekdays lists must be equal. Equals(null) returns false. Instances with null string and null collection fields compare without throwing, and null versus non-null is unequal. Lists with different order are unequal. On the identifier side, GetIdentifier must differ for rules that vary only in weekdays, must contain the actual items, and must not throw when the collections are null.